The effect transfer item still compares the effect type against `EffectXml.EffectType.et_Transition`, but the interop enum members now use lowercase names. The file therefore no longer builds against the updated interop layer. It should compile again and still treat transitions exactly as before.

Right now the constructor checks whether `m_EffectXml.GetEffectType` equals the capitalized transition member. If it does, `m_fDuration` takes `MainWindow.Instance.DefaultTransitionItemLength` and `m_nFilterValue` becomes the transition flag OR'd with the chained flag. Any other effect gets a duration of -1.0 and the floating filter. The interop enums have been renamed across the project: theme types now carry a `tt_` prefix, `Filetypes` became `ftMovie`/`ftAudio`/`ftPicture`, and the effect transition member is probably `et_transition` in lowercase. That rename is why this reference fails.

I only change the enum member name in both places. I don't rework the logic, add an alias, or map the old name to the new one, because other files are being updated to the new names directly. The existing comment about 4|1 = 5 describes the flag values, and I leave its accuracy to a separate look. A test should check that a transition effect gets the default transition length and the transition-plus-chained filter, and that a non-transition effect gets -1.0 and the floating filter.